Each programming model names preset roles in its own way. The toggle model uses Level, DoubleTapPreset and Undefined. The press/press-off model uses Press and PressOff. Another model uses OnLevelPreset and OffLevelPreset. The same role therefore has several names, so shared code cannot ask any model which role a preset id plays. I want one small set of role names that every model uses: on, off, double-tap and none. The toggle sync code should use that set. The logging-marked sync classes, including this toggle mock object, should also give themselves a logger they can actually use.

Today ToggleProgrammingModelMockObject overrides GetPresetType. It maps an id that matches either the new or the old value of OnPresetID to PresetMockObjectType.Level. It maps an id that matches DoubleTapPresetID (when that is set) to DoubleTapPreset. Any other id gives Undefined. ClearChildPreset switches on those same members to empty PresetContainer or DoubleTapPresetContainer. The sync path also refers to DoubleTapPreset in two places: the corner-case check for AllowDoubleTap going from true to false, and the call to AddNewLocalPresetForPresetType when no preset of that type exists.

The trouble is the enum, not the toggle logic. The other mock objects use OnLevelPreset and OffLevelPreset, or Press and PressOff, for the same roles. That means the shared base type in the programming-model hierarchy cannot offer a default GetPresetType, and name lookup by role has to use whatever member each subclass picked. I am settling on OnPreset, OffPreset, DoubleTap and None. The base gains a virtual GetPresetType that checks PressPreset, PressOffPreset and DoubleTapPreset by Id. Models with their own layout, like the toggle with its old/new id pairs, keep overriding it. I could instead add aliases or per-model translation helpers, but that keeps several names for one role and makes each switch guess which name applies. A single vocabulary is simpler.

For the toggle the behaviour must stay exactly the same; only the names move. Level becomes OnPreset, DoubleTapPreset becomes DoubleTap, and Undefined becomes None. Both old and new ids must still be recognised. An id that matches neither pair, or a double-tap id when DoubleTapPresetID is null, must still give None. In ClearChildPreset, None still matches no case and clears nothing. The toggle has no off role, so OffPreset has no case here, and that is correct.

Every other user of the old members has to move at the same time, or the build breaks. That covers the sibling on/off mock object's GetPresetType, its clearing switch and its double-tap removal branch, plus the press/press-off model's name lookup and GetPresetMockObjectOfPresetType call. One of those files also drops a using for BusinessRuleFramework that it no longer needs. Separately, the classes marked [BelridorLogging], this one included, get a private static Log backed by BelridorLogging<LogT>.Log with a private nested LogT. This gives each class its own typed logger. The other files that use the enum still need a check that nothing refers to a removed member.

A test should pin GetPresetType on the toggle. Both the old and new press ids should give OnPreset, both double-tap ids should give DoubleTap, and an unrelated id, or any id other than the press ids when DoubleTapPresetID is null, should give None. It should also check that ClearChildPreset with OnPreset empties only PresetContainer, with DoubleTap empties only DoubleTapPresetContainer, and with None leaves both untouched. For the base default, a test should check that ids equal to PressPreset, PressOffPreset and DoubleTapPreset map to their roles and anything else maps to None.